When a hero is killed by a cone attack worth more hits than it needs, or is caught in an area combo such as Whirlwind right after dying, the extra hits still land on it. The death can then be counted more than once. The Hero_Died event and the knight-kill statistics should register each hero's death exactly once, however many hits arrive after the killing blow.

Hero has three Damage entry points. Damage(ITargetableObject, int) and Damage(ITargetable, int) have no dead check at all: they flash the health bar, subtract health and continue into the death handling. Damage(GamepadButton, ITargetable) returns early only on IsDead(). A hero that has just taken its killing blow is probably already in State.Dead but may not yet satisfy IsDead(), or the reverse. In that window, the remaining hits of the same cone sequence, or a follow-up Whirlwind, get through and probably trigger death handling again: another Hero_Died and another stats increment.

I could try to make the death routine itself idempotent. But the damage path does work before that point, such as the arrow bonus, the health-bar flash and the health change, which should not happen to a corpse either. So I'll put the same early return, IsDead() || state == State.Dead, at the top of all three overloads. The invulnerable-angle check in the button overload then only runs for living heroes. The test takes an isolated, idle hero down to one health using a plain Damage call. It then fires a cone hit worth two full button sequences, followed by a 360° Whirlwind centred on the hero. It pins down that the hero is dead, that Hero_Died was raised once with that hero, and that Stats_KnightKilled and Stats_PlayerKnightsKilled are each 1.